When the app starts with a login token kept from an earlier session, the user is already logged in, but their position should still reach the server. The greeting should say the location is known, the server should store it, and the map should show "Mein Standort".

As far as I can tell, the position from the phone probably reaches the server only during the explicit login flow. So a user who stays logged in across starts may never get their current location recorded. I want the start path that reuses a stored token to do the same work: send the position, tell the user "Ihr Standort ist bekannt." on the greeting page, and let the map show the own location. A related problem is in LayoutPage. The page's own Auswahl, handed on from the previous page, currently wins over a control's action. I think that is what sends "Zum Start" somewhere other than the greeting. Only a selection the user actually makes should take precedence. That check needs the existing test to tap "Zum Start" and expect "=== Hallo Anna Maier ===".

The new test should pin down the whole loop without a manual login. I seed users.json so anna's token list holds "t1", and I write the same token into the phone's files/token.txt. Then I start with --position 51.34,12.37. The test waits for the greeting and the location text. It polls until anna's user line, the second line of users.json, holds that geopos, because the upload happens asynchronously. Finally it checks the Karte menu shows "Mein Standort". One thing to keep in mind: the seed edit matches the first user's empty tokens array, so it relies on anna being that user.